There is no command yet for placing a legend of block usage in a drawing. Users want to pick blocks from a list, choose which columns to show (name, count, symbol, description), pick an insertion point, and get a table listing each chosen block with its count. This matters because legends are currently built by hand and drift out of date.

The BlkTests suite already drives block forms through the Drawing.Feed helper and looks up controls by name with Ctl, so a legend command fits the same pattern. I plan a BlkLegend form with a BlkLst list box, the field check boxes FldNam, FldCnt, FldSym and FldDes, and an Accept button. On accept, the command asks for a point and inserts a Table. The BlkDrawing fixture probably holds a block called TAG with two references, which the expected "2" in the test relies on. I still need to confirm that TAG comes first in the list, because the test selects index 0.

The test fills in the point "0,50", selects the first block, turns on only the name and count columns, then collects every cell's TextString and checks for "TAG" and "2". Checking cell contents, not fixed row and column positions, keeps the test valid whatever header or title rows the table uses. Dwg.All(Of Table)().Single also pins down that exactly one table is created. Symbol and description are left off so the test does not depend on preview images or block descriptions. Cases still open are an empty selection and all fields unchecked. The command probably has to refuse both without creating a table.